The Android push wrapper hands every native callback to lambdas whose parameters are named p0 and p1. A reader cannot tell from the name which argument is the error and which is the payload. This makes the callback code hard to review, and it is easy to mix up the two arguments when adding a new method. The callbacks should name their arguments for what they carry: the error, and for the two-argument ones the result. The converter extensions should likewise name their receiver for what it is. Behaviour must not change at all.

Every async method in this class follows the same pattern. It creates a TaskCompletionSource, calls a method on _controller, and passes either a Function1Handler or a Function2Handler built from a lambda. The lambda parameters are p0 and p1. In the two-argument callbacks (GetSubscribedConnections, GetSubscribedLines, GetSubscribedStops, GetSubscribedTrips), p0 is cast to EvletroError and converted with ToXF. If that gives a non-null error, the task faults with ErrorException. Otherwise p1 is cast to ArrayList, each item is converted, and the resulting array completes the task. The one-argument callbacks (Register, UpdateToken, SetPushActive, the Subscribe* and Unsubscribe* methods) only ever look at p0 as a possible error.

The problem is only naming. p0 and p1 say nothing about what the native side passes, so a reader has to work out from the JavaCast target that the first argument is the error and the second is the list. I want the parameters to read as nativeError and result. Then the error-first convention is visible right where the lambda is declared, and the JavaCast lines read naturally.

I considered a shared helper that wraps the "cast error, fault or complete" logic, since the one-argument callbacks are nearly identical and the code clearly invites that. I'm not doing it here. It would change the structure and possibly the order in which things run, and the aim is a rename with zero behavioural risk. A pure identifier rename inside lambda scopes can't change what the compiler emits in any way that matters. Whether to factor out a helper is a separate decision.

Edge cases are mostly about not disturbing what already exists. Error still takes priority over the result. A null list from native still gives a null array rather than an empty one. Cast or conversion failures are still caught inside the callback and routed into the task, not thrown back to Java. A task still never completes if the native controller never calls back. The eager ToNative conversion and the Long boxing in the Subscribe*/Unsubscribe* calls sit outside the lambdas and are untouched. In GetSubscribedTrips the opening brace has an odd extra leading space. That is cosmetic, and I'll leave the formatting as it is so the rename stays focused.

The extension converters have the same naming problem. Profile.ToXF takes a native Net.Evletro.Push.Data.Profile, but its receiver is called xf, which suggests the opposite direction. I'll rename it to native so it matches what the value actually is. The other converters in that file probably deserve the same check for receivers named backwards, but I should look before assuming. The names exist only inside the lambdas and methods, so no callers need to change.

No new tests should be needed for a rename, but the existing behaviour is worth pinning down if it isn't already. A callback given a non-null error faults the task with ErrorException even when a result is also supplied. A null result with no error completes with null. A result that fails to cast faults the task instead of escaping. A one-argument callback with null completes successfully. These tests guard against someone later swapping the argument order while "cleaning up".